The kingdom scene's bosses (Pumpking, Gray Ogre, Horned Turtle) build their minions with their own private copy of the plain minion prefab. The comment on that copy says it exists only because the waves' minion was not on this branch yet. The waves' minion is available now, so this duplicate is a second definition that can quietly drift from the real one. Boss minions should be the same minion prefab the waves use, with the same stats each boss gives today. The file's header comment should also say where the minions now come from.

Today the boss code has a static BossMinion(name, hp, attack, speed, gold) helper. It builds a whole minion by hand. The root gets a BoxCollider, shadow and shape sprites, and the shape gets an animationControl with two atlas materials named after the minion plus a FadeColors. There are hp bar sprites, blood particle systems, a Gold coin with text, an attack range trigger carrying monsterAttackCollider, a body trigger carrying monsterCollider, and a DeathBurst with DeadMonsterExplosion. It also makes explosion and damage-number prefabs and finally a monsterControl whose MonsterData carries the passed hp, attack, speed and gold. Its comment says plainly that this is "the same plain prefab under its own name", written because the waves' minion was not on the branch.

That reason no longer holds, because the waves' minion builder, Minion, is now in the project (in Scenes.Kingdom.Waves.cs). Keeping two builders that are meant to be identical is the real problem. A fix to the wave minion, such as a new component, a different collider size or a changed attack delay, would silently miss every boss minion. The boss duplicate would then stop being "the same plain prefab" without anyone noticing. So I delete BossMinion outright rather than keep it as a thin wrapper. A wrapper would only add a second name for one thing.

The call sites are the six minions: MinionPumpkin in AddPumpking; MinionGoblin and ForestTroll in AddGrayOgre; Torpedo, GiantToad and MinionFish in AddHornedTurtle. Each keeps its name and its numbers and only changes which builder it calls. Because this is probably one partial class split across files, Minion should resolve unqualified. I still need to confirm that its parameter order really is name, hp, attack, speed, gold. A swap of attack and speed, for instance, would compile and quietly give the Torpedo a speed of 15. I also need to confirm that it returns a finished prefab (the result of Build.Prefab), as BossHole expects a minion prefab to hand to its bossHoleSpawner.

I should also check that Minion builds everything the boss code depends on. That means the "shape", "hpBar" and "attackRange" tags, the DeadMonsterExplosion wiring, and the per-name atlas material names. If the waves' builder differs in some detail, such as attackRange or DetonationTime, then boss minions will inherit the waves' values. That is the intended outcome: one definition, with whatever it says winning. I also want to make sure the names don't collide badly if the waves create a minion with the same name as a boss one. Materials and prefabs named after the minion would then appear twice. That is probably harmless, but it is worth a glance.

Beyond the calls, the header comment needs updating. It currently says "Its holes and minions are prefabs". It should say the holes are prefabs and the minions are the waves' minion prefabs, pointing at the waves file. BossHole stays exactly as it is, since it only takes a minion GameObject. No other file needs to change.

A test should pin down that each boss's minion prefabs still come out with the stats they had. That covers the MonsterData hp, attack, mov and gold for all six names, and for example the Torpedo at 200/15/3/5 and the ForestTroll at 150/25/2/25. It should also check that these prefabs carry the same component set as a wave minion built by Minion. Finally, each BossHole's spawner should reference the minion passed to it, so that the Pumpking's holes still spawn MinionPumpkin and the Ogre's lasting hole still spawns goblins.